The card-mode enum and the network-type enum give several names to the same value. For example, "Unique", "Terminal" and "ControloAcesso" all mean the access-point mode, and "ModuleConv" is the same as "CANConv". Each screen and service uses its own alias, so it is hard to see which modes are the same, and any text produced from a mode value can show an unexpected name. Each mode and each network type should have exactly one name. Stored numeric values must not change.

Today CanCardModes defines canonical members (Acessos, AcessosCiclo, Refeitorio, Refeitorio_Acessos, AcessosSalas, ControloSalasLista, Off) plus several sets of aliases, one per consumer. The Ethernet card screen uses Unique, ControloAcessos, Maintenance, Concurrentes, PontoAcessoESala and PontoAcessoUnico. The CAN card screen uses Terminal, TerminalShell, Cantina, SelfService, ContaControl and Temperatura. The biometrics service uses Desligado and ControloAcesso, and there is a stray Canteen. CanNetTypes does the same with ModuleConv, SIGENET and ModulePCI. Because the aliases share values, a value-to-name lookup can return any of them, probably not the name a reader expects. The switches in the Ethernet and CAN screens also look as if they handle different modes when they handle the same ones.

I keep one name per value and delete every alias. Value 7 is a special case. The CAN screen and its room-terminal save logic already call it ContaControl, while the access server calls it AcessosSalas. I make ContaControl the single name for 7 and drop AcessosSalas. Doing it this way, rather than keeping the aliases and marking them obsolete, leaves no ambiguity in value-to-name lookups. The numeric values stay exactly as they are, so persisted integer data is unaffected.

Every reference has to move to the canonical names. That covers the Ethernet and CAN card switches and the Refeitorio check in Save, the CAN network type switch, the biometrics checks that become Off and Acessos, and the room-mode checks in the access server, which become ContaControl or ControloSalasLista. Other files may still use the old names, and anything that parses mode names from strings or configuration still needs a look. A test should check that no two members of either enum share a value, that 7 is named ContaControl and -1 is named Off, and that the existing numeric values are unchanged.